The conversion bonus calculation is cluttered with redundant casts and `this.` qualifiers that make a simple "percent of the conversion value, rounded down" formula hard to read. Tidy it, and similar handlers, without changing any result players see.

Both places in ConversionBonusHandler compute the bonus the same way. They multiply `_event.item.ConversionValue` by `bonusPercent / 100f`, floor the result as a double, and truncate it to int. The explicit `(float)` on `bonusPercent` adds nothing, because dividing by the `100f` literal already forces float division whether the field is an int (probably) or a float. The `this.` prefix is noise too. I'm dropping both in both places so they stay identical.

The outer `(double)` cast and the `100f` suffix stay. The suffix is what matters: turning it into a plain `100` with an int field would become integer division and zero out most bonuses. The other handlers (mana regen, experience, inventory panel, life steal, health regen, enemy scaling) get the same treatment, with the same care to keep one float or double operand in each division that had one. A test should pin the documented example, 15 at 50 percent giving 7, plus a percent that doesn't divide evenly, to confirm the rounding down is unchanged.